KurRepository.DeleteToday builds its delete statement by pasting the Tarih string straight into the SQL text, so a date value is read as raw SQL and may fail to run or match the wrong rows. It should delete exactly the rows whose tarih equals the given value.

Right now DeleteToday formats Tarih into "delete from tbl_ent_tcmb_kurlar where tarih = {0}" with string.Format and hands the finished text to Execute. The value is not quoted, so the database reads it as part of the statement. Depending on the format, a date such as 2024-01-15 may be read as arithmetic, or something like 15.01.2024 may be a syntax error. Whether the right rows are deleted depends on how the caller happened to shape the string. Adding quotes by hand would fix the common case, but it still leaves how the value is read to however the string looks.

I'll pass Tarih as a named parameter, @Tarih, with an anonymous object, so the provider sends it as a value. The base repository's Execute probably already has an overload that takes a parameters object, Dapper-style. I need to confirm that, since only this file changes. The doc comment should say the value is passed as a parameter. A test should check that only the matching tarih rows are deleted, and that a date string with separators no longer breaks the statement.